Two problems in BitmapHelper need fixing. First, loading a 16-bit RGB TIFF gives a wrong image, because LoadTiffFromFile treats any 16-bit unsigned-integer TIFF as a single-channel image. Color files with three 16-bit samples per pixel should load with the right size and colors. Second, the IsModelFile and IsJpegFile sniffers throw when handed an empty or very short byte array. They should return false instead. Callers use these helpers on arbitrary input, so crashing on short data or garbling color scans is not acceptable.

In LoadTiffFromFile the special 16-bit branch runs whenever SAMPLEFORMAT defaults to UINT and BITSPERSAMPLE is 16. It allocates a scanline buffer and, judging by that path, converts samples as if there were one value per pixel. For an RGB TIFF with SAMPLESPERPIXEL of 3, each scanline holds three times as many 16-bit values, so the grayscale interpretation mangles the image. The narrowest fix is to also require SAMPLESPERPIXEL to be 1 before entering that branch. Color files then fall through to the general path, which probably handles multi-channel data through libtiff's RGBA reading. I would rather do that than teach the grayscale branch about channels. The fallback path still needs a look, to confirm it downsamples 16-bit channels by taking the high byte.

The sniffers index into the array unconditionally. IsJpegFile reads indexes 0 through 2, and IsModelFile reads the first three bytes to look for "ply". A length guard of at least three bytes fixes both. In IsModelFile the guard goes inside the ply condition, so a short array falls through to the ASCII STL check instead of returning early. That check also needs a look, to be sure it doesn't index past the end itself.

The tests should pin this down. One writes a 2×1 contiguous RGB TIFF with 16-bit samples whose high bytes are 200/100/50 and 20/40/240. It then asserts the loaded size and that cloning to Rgb24 gives exactly those colors. The sniffer tests should assert false for an empty array passed to IsModelFile and for the two-byte array FF D8 passed to IsJpegFile. That covers both the out-of-range case and a prefix that matches but is truncated.